The Tendering service implementation files carry many `using` directives that nothing references anymore. This clutters the headers, hides the real dependencies of each class, and pulls extra namespaces into scope. The wanted outcome is that each file imports only the namespaces it actually uses.

This file imports several namespaces that I believe nothing in it references: `AlneDex.Entities.Community.BusinessEntities.Tendering`, `Fenlalio.Receiver.Entities.BusinessEntities.Messages`, `Fenlalio.ReferenceData.Entities.BusinessEntities`, `AlneDex.Entities.Community.Tendering.BusinessEntities`, and `AlneDex.Services.Community.Contracts.Tendering.CustomAuthorization`. They probably remain from earlier code that has since moved elsewhere. The other Tendering implementation files and the `TenderingServiceAdapter` have the same buildup, so I am cleaning them all in one pass rather than one file at a time.

I am deleting only directives and leaving the rest of each file alone. Before removing each namespace, I need to check that no type, attribute or extension method in the file still resolves through it. Extension methods and attributes are easy to miss when reading, so the compiler is the real check. The test that matters is a clean build of the implementation project with no new errors and no change in behavior. The kept imports, such as the SupportData contracts and the generated Tendering contracts, stay in place.